Several weapon tests change a global setting, the rated-R flag, and switch it back only if every step before the reset succeeds. When one of them fails, the flag stays on and later tests fail for unrelated reasons. Some behaviour is also covered only by boss tests that are being removed: a pitchfork swipe must throw only when the touch ends and must not grab the boss body, and a severed head must return to its neck position when reattached. The spray's flip back across the head after a quick reversal has no test at all. The weapon tests should cover all of this and clean up after themselves.

In the plank-and-spike test and the pipe finishing-blow test, `GameModel.isRatedR` is set to true and then set back to false as an ordinary statement after `Hit` or the hit loop. If an assertion or exception fires in between, the reset never runs and the flag stays set for whatever test runs next. That failure would then look like a different bug. One head test already uses try/finally for this. I will wrap the other two the same way so the flag is always cleared. Doing the reset in a shared setup step would also work, but it would hide which tests actually depend on the flag. The same concern about leaking state is behind the Console restore and the forced English language in the menu tests.

Two boss tests are going away, so I am moving what they checked into the weapon tests that already exercise those paths. In the pitchfork swipe, I will assert before each phase's frame that no "Pitchfork(Clone)" exists yet. That pins the throw to the Ended phase, not Began or Moved. After the swipe I will assert that the boss body's `DraggableObject` is not `isBeingDragged`. In the test where the head comes back on after being severed, I will check that the head's position is exactly (0, 1.2, -0.5), which the old reattach test expected.

The spray test needs a new section for the flip cool-down. I will drive `manager.TouchWeapon` with repeated OnMoved touches at a given x and y of 1, since a single move may not be enough to settle the weapon. The sequence is: move to x=3 and let it settle for 0.4s, then record `localScale.x`. Moving to -3 should flip the sign after one frame. Moving straight back to 3 should leave it flipped after one frame, because the cool-down has not expired. After another 0.3s it should be back to the original sign.

I am deliberately not asserting the cool-down's exact length. The test only says the flip back is suppressed for one frame and has happened by 0.3s. That is as tight as the timing allows without tying the test to a particular constant. Comparing against the recorded side instead of a fixed sign keeps the test independent of which way the spray faces initially.